Ground-mounted racks are drawn as if the site were flat. There is no layer for piles, and no agreed layer on which to draw the terrain as 3D faces. Piles need their own layer, gray by default, so they can be shown, hidden or counted apart. Terrain drawn on a known layer lets racks follow the ground instead of sitting at zero.

The layers catalogue already holds one LayerInfoItem per kind of solar entity. Each has a Syrarel_ name and a default ACI colour: the module layers per orientation and the Sunbeam ballast layers. Nothing covers piles or terrain. The new pile builder places its block references on a dedicated piles layer and creates that layer on demand. The new terrain surface gathers Face entities by matching their layer name against the catalogue. Both must read the names from this one place rather than hard-coding strings. So I am adding SolarPiles, gray like the ballast, and Terrain in dark olive green, named Syrarel_Solar_Piles and Syrarel_Terrain, with a short doc comment on Terrain.

Users draw the terrain themselves, so its layer name is effectively a public contract. I keep it stable and prefixed like the others. Where no faces exist on that layer, the surface code treats the ground as flat at 0.

A test should check that faces on Syrarel_Terrain are picked up and faces on other layers are ignored. It should also check that built piles land on Syrarel_Solar_Piles.